In the robot timer handler, the boolean that holds the result of the selected Emotiv expressive check is called `RobotSegment`. That name says nothing about what the value means. The value decides whether the motors may start: when the chosen facial expression is detected, the motors are not started. Anyone reading the SZN safety check has a hard time seeing this. Rename the local so it clearly says "stop", with no change in behaviour.

In `timerRobot_Tick`, a local bool is set from one of the `Stavy.ExpressivIs...` methods. Which method is used depends on `NabidkaEmotiv1.SelectedIndex`: blink, left wink, right wink, look left or look right. If the index matches none of the cases, the local stays false. Later the same local is the first term of the SZN check. `SpousteniMotoru` is set to true only when the local is false, `Lego.Sensor1.Read()` is above `SZN_rychlost`, and `Lego.Sensor4.Read()` is above `SZN_uhel`. So a detected expression works as a stop signal, but the name `RobotSegment` hides that. It suggests a part of the robot, not a condition that blocks it. I'll rename the local to `Zastaveni` ("stopping"), which fits the Czech naming used around it. I'm not inverting the flag to something like "may run", because that would mean flipping the comparison and would risk a logic error for no benefit.

The variable is declared inside this method, so the rename affects only this method. It touches the declaration, the five case assignments, and the SZN condition. No other file needs to change, though I'll search the project quickly to make sure no other code uses `RobotSegment`. Behaviour stays exactly the same. Existing checks should still confirm that the motors don't start while the selected expression is detected and do start otherwise, as long as both sensor thresholds are met.